The LCD service only loads the panel types the Lite app itself supports, and during initialisation it ignores any other panels it detects on the graphics cards. A derived or extended build needs to pick up those extra panels using the same card list and the same device registry. Today it cannot, because the service's internals are private and there is no point where extra devices can be added.

Right now LCDAPIService keeps its logger and its LCDDevices dictionary private. During initialisation it walks the NvCard list, loads the devices it knows (logging "不加载LCD4设备" when LCD4 is skipped), then sets IsLoaded, calls InitConfig and sleeps. A subclass has no way to register further ILCD instances. I want a protected virtual hook called with the same cards list just before IsLoaded is set. The base version does nothing, so the Lite behaviour stays the same. Placing the call before InitConfig means any devices the subclass adds probably also get the config pass. I'm choosing an overridable method over a constructor option or a plug-in list because the class already owns the cards list and the lock.

For a subclass to register devices and log, logger and LCDDevices have to become protected. The hook runs inside the existing try, so a failing override lands in the same "LCD初始化异常" handling. A test should show that the base class loads the same set as before, and that an override's devices end up in LCDDevices before InitConfig runs.